The back-order (return) form opens a database command with a transaction before it checks the preconditions and saves, but several paths leave that transaction open. When the return document number has run past its configured range, when the invoice date fails the date check, or when no back-order types exist, the form exits without ending the transaction. If the command could not be created at all, the code goes on with nothing to use. Every exit should end the transaction cleanly, and a failed setup should change nothing.

Right now e1 comes from this.DB.sqlConnection.CreateCommand(true) inside a try whose catch is empty, so a failure leaves e1 null and the method carries on. The early exits then leave the transaction hanging: the document-number-limit warning for type 6, the branch where dateTimeControl is -1 or less, and the return taken when getBackOrderTypeTable() yields no rows. Near the end there is an outer if with no else at all, and its inner if sets continueQuit and DialogResult.Ignore, also with no else. Nothing I can see commits or disposes the command on these paths, so the transaction probably stays open and may hold locks.

My plan is to return right after the catch when e1 is null, so nothing that follows touches a missing command. Each early exit will call e1._base.Transaction.Rollback() and then e1.Dispose(false) before leaving. The outer else at the end gets a rollback too. The inner else commits, guarded by a null check on the transaction, and then disposes. I still need to check what Dispose(false) does, and whether the branch that sets DialogResult.Ignore already ends the transaction. I leave that branch untouched.

I am keeping explicit calls at each exit and not moving to a using or finally block. Commit has to happen only on the one success path, and the outcome at the end depends on flags set deep in the method. Tests should cover each early exit: the number past its end, a date before today, and an empty type table. In each case no data should be written and the connection should be free for the next command. A normal save should still commit.